The dev test code in this file, and in its sister lab and driver files, has gathered redundant and noisy constructs. There are self-qualified static calls inside their own class, fully qualified names where a `using` already covers them, needless casts and parentheses, and a bare magic index for the Cold status that only makes sense because of a trailing comment. None of it changes behaviour, but it makes the code harder to read and produces analyzer noise. I want this tidied so the code says the same thing more plainly, with no change at all to what the tests do or report.

In this lab class, the slot-origin lookup calls `ChainLab.Origins(orb)` from inside `ChainLab` itself, so the class prefix adds nothing. The statue test reaches the spawner's `_spawnedItems` through `HarmonyLib.Traverse.Create` with the full namespace. The lava description wraps `l.transform.position - h` in an extra pair of parentheses inside the `Pos(...)` call. The cold sampler reads `currentStatuses[2]` and leans on a comment, `// StatusType.Cold`, to say what 2 means.

Most of this is mechanical. Dropping `ChainLab.` is fine because the call sits inside the class. Shortening `HarmonyLib.Traverse` to `Traverse` relies on the file already importing HarmonyLib. It probably does, since `AccessTools` is used unqualified a few lines up, but I'll confirm the `using` directive before relying on it. The extra parentheses around the subtraction change nothing, because the argument is evaluated the same way.

The status index is the one that needs care. I mean to replace the literal with `(int)CharacterAfflictions.STATUSTYPE.Cold` so the enum names the slot and the comment goes away. That only keeps behaviour if Cold's underlying value really is 2. I need to check the enum definition before committing. If it isn't 2, the old code was reading some other status and the comment was wrong, and this edit would quietly change what `ColdBefore` and `ColdMax` record. I'd rather find that out deliberately than through a tidy-up. I prefer the enum cast over a named local constant: the game already owns the mapping, and a constant would just be a second copy of the same magic number.

The same sweep belongs in the sibling files. In `Parity` that means bare `HoldEndGame`, no `(Behaviour)` casts before `isActiveAndEnabled`, and a plain `IList`. In `DonorLab` it means a `using BiomePicker.Game` in place of the repeated full qualification and a plain `IEnumerator`. In `AutoTestDriver`, the long list of type aliases that only restate UnityEngine and System types can go, along with the unused `BiomePicker` and `BiomePicker.Dev` imports, and `System.Action` becomes `Action`. Each of those needs a compile check. Removing an alias could reintroduce an ambiguity, for example `Object` between System and UnityEngine, which is why the `Object = UnityEngine.Object` alias stays.

Since the intent is zero behaviour change, the test is simple. The project should build cleanly with no new ambiguity errors, and a lab run should produce the same report text as before. One value deserves a direct check: the cold reading should match what the game shows for the Cold affliction, which confirms the enum cast picks the same slot.